When resolving which required models a given model depends on, any candidate that happens to have the same version number as the given model is ignored. A dependency should be found no matter its version. Only a different file with the same model URI should be left out.

Right now GetRequiredModelsDependedOn(RequiredModelInfo) narrows GetAvailableRequiredModelInfos() to candidates that differ from the given model in file name, model URI and ModelInfo.Version. All three conditions must hold. So a real dependency that shares a version string with the model being resolved is dropped before the recursive overload ever looks at it. Version is not an identity property, and two unrelated models can easily share a version like 1.0.0. The only exclusions that make sense are the model's own file and other files that declare the same URI, because those would be the model itself or a copy of it.

The fix is to drop the version condition and keep the case-insensitive comparisons on file name and URI unchanged. I also need to rewrite the comment, since it currently describes a three-way exclusion. After filtering, the candidates still pass through the recursive overload and Distinct as before. A test should cover a dependency that shares the model's version and confirm it is now returned. It should also cover a different file with the same URI and confirm that one is still excluded.